Exporting results from a project that has never been saved to a file fails when the folder picker opens. After that failure, or any other error during export, the export and compute menu items stay greyed out until the application restarts. Export should work for unsaved projects, and any failure should leave both commands usable.

Before it shows the FolderBrowserDialog, the export handler always sets its start folder with Path.GetDirectoryName(ActiveProject.ProjectFilePath). For a project that has no file yet, that path is probably empty or blank. Path.GetDirectoryName then likely throws, or returns nothing useful, so the export never starts. I will set SelectedPath only when ProjectFilePath is not null or whitespace. Otherwise the dialog keeps its own default folder. That is simpler than inventing a fallback folder, and the user still chooses the folder anyway.

The second problem is in the catch block, which only calls ExceptionManager.ManageException. The handler probably disables iExportResultats and iCalculsCalculer earlier and only turns them back on along the normal path, so an exception leaves them off. I need to confirm where they are disabled. I will re-enable both in the catch before reporting the error. A finally block might seem tidier, but the success path may deliberately keep them disabled while work continues, so I am not moving that logic. Tests should cover export on an unsaved project, where the dialog opens without error, and a forced export failure, after which both menu items are enabled again.